In the hosted scene, the tiles collection misbehaves. TilesCreator sits on the tiles screen, so it is switched off whenever that screen is hidden. It cannot find the views of tiles that the collection's filter hides, because those views end up somewhere it never looks. The app's start component also has no always-active home. On top of that, ArenasCreator hooks into the resource availability service before LevelUpController does, which is the wrong order. The start-up and tile creation should work regardless of which screen is visible, and listeners should register in the intended order.

Placements maps each root object to the classes and fields that live under it, and the order within a group sets when each is created and injected. At the moment TilesCreator lives in the _tilesCanvas group. Whenever that canvas is hidden, TilesCreator is inactive with it. Filtered-out tiles are parked in ScrollSnapContentFilterBase._contentRoot, but TilesCreator._contentRoot has no shared slot, so each one probably gets its own fresh child and TilesCreator never sees the parked tiles. ArenasCreator is listed before LevelUpController, so its injection makes it listen to the resource availability service first, and I want LevelUpController to go first.

I'll add an always-active "Boot" root outside the screens, holding AppStarter, TilesCreator and both _contentRoot fields. Those two fields will share a "tileContent" slot, so the creator and the filter point at one object. The scroll-snap pieces (CollectionController._scroller, TilesCreator._scrollSnap, ScrollSnapContentFilterBase._scrollSnap) go on _tilesCanvas, because they belong to the visible screen. I could keep TilesCreator on the canvas and force it active instead, but that works against the screen manager. Moving ArenasCreator to the end of the lobby group fixes the listener order without touching anything else.

Some other code has to change too. Shared field objects are currently created under the owning component. They need to be created under their placement's parent, or the shared content root would land wherever it happened to be created first. The view renderer should only show objects under the screens' root, so that the new Boot root doesn't appear on screen. A test should show that TilesCreator finds filtered-out tile views while the tiles screen is hidden. It should also check that both _contentRoot fields refer to the same object under Boot, and that LevelUpController's listener is registered before ArenasCreator's.